The email API sends mail for any caller that can reach the site, including callers on other machines. Only this machine, whose own pages call the API, should be able to send. Callers from elsewhere should get a Forbidden answer. The test site runs on loopback only, so the tests cannot act as an outside caller. They need a way to do that so the rule can be checked.

Today the `Site` fixture asks a `TcpListener` for a free port and builds `Address` on 127.0.0.1. It then starts the program with `--urls Address` alone, so every test request arrives from loopback. The controller is going to test `HttpContext.Connection.RemoteIpAddress` with `IPAddress.IsLoopback`. A faked header would not change that value, so a request has to arrive on a real non-loopback address. If the program also listens on this machine's own network address, a local client connecting there probably shows up with that address as its remote end, not loopback. I will take the first IPv4 unicast address among the up, non-loopback interfaces, reuse the port from `Address`, and expose it as `Outside`. The program gets both URLs joined by ";".

There are edge cases. `First` throws on a host with no such interface, and the fixture then fails outright rather than skipping. The port was only checked as free on loopback, so the network address could in theory collide. IPv6 addresses are passed over. The existing loopback `Http` client keeps its behaviour. The mail test should pin down both sides: through `Address` the send still returns msgcode 1 and reaches all five recipients, and a post to the API through `Outside` returns 403. The controller also needs the loopback check itself.